The SFC expression parser mishandles a closing bracket when the bracketed group ends in a prefix operator, as in "(M0 AND NOT M1)" or "(1 + -2)". Such expressions should parse with no errors and nest correctly. Valid PLC conditions currently fail or produce the wrong tree.

When a closing bracket is reached, the parser pops nodes off compose_stack until it reaches the nearest node with HasCurve. The loop only pops nodes that are in WAITING_OPER state and have an INFIX OpLoc. A prefix node such as NOT or unary minus, once its operand is in place, sits in OPER_COMPLETE state with PREFIX OpLoc. The loop stops on that node, so the matching bracket node is never reached and the close is attributed to the wrong node. That is why "(M0 AND NOT M1)" breaks.

The fix is to also let the loop pop a node that is OPER_COMPLETE with PREFIX OpLoc. It is still guarded by !HasCurve, so it never goes past the bracket owner. Setting State to OPER_COMPLETE is harmless for prefix nodes because they are already in that state. I am not widening the condition to every OPER_COMPLETE node, because other kinds of nodes probably need a separate look. The test should check a whole expression tree that mixes both cases: a logical NOT inside the brackets, an arithmetic negation, and the brackets then combined by *, < and OR.